Sharing on Android can go wrong after a screenshot or capture share. Once a capture has been shared, any later plain-text share still carries the earlier image. That covers both the game link share and the custom subject/text share. Receiving apps may then attach the old picture, or treat the share as an image share, when only the link or message was meant to be sent. Text shares should send only their subject and text, whatever was shared before in the same session.

Every share method writes into one static Intent, objIntent, which Init creates once. Each text share sets the action to ACTION_SEND, puts EXTRA_SUBJECT and EXTRA_TEXT, and sets the type to "text/plain". It never clears what an earlier share left behind. The comment on the field already warns that extras stay on the Intent until they are overwritten. A capture share probably puts a URI under EXTRA_STREAM, and nothing in the text paths overwrites that key. So the stale image stream rides along with every later text share.

The smallest fix is to call removeExtra for EXTRA_STREAM in both text share methods, next to where the subject, type and text are set. I could instead build a fresh Intent per share; an unused uriobj Intent is already created in each method. But the other methods all rely on the shared static, and I would rather not change that lifecycle here. I also considered clearing all extras. Removing only the stream key is enough, because every text share rewrites subject and text anyway. I need to update the field's doc comment, since it currently describes extras persisting, and it should now say that text shares drop the image stream.

Edge cases: removeExtra on a key that is absent is harmless, so a text share with no earlier capture behaves as before. The capture share path itself should not change. A test should run a capture share and then each text share, and check that the Intent has no EXTRA_STREAM, has type "text/plain", and carries the expected subject and text.